When a player has a monster score bonus scale above 1 but below 2, such as 1.5, cloud kills award no extra bonus at all. The bonus and the RSTA3 rune stone bonus should reflect the fractional part of the scale.

When `GetBonusMonsterScoreScale()` returns more than 1, the current code computes `(int)(_tmpFloat - 1) * _monsterScore`. The cast binds only to `(_tmpFloat - 1)`, so the fraction is truncated before the multiply. Any scale between 1 and 2 gives 0. A scale of 2.5 counts as a multiplier of 1. Both `GameData.AddBonus` and `GameData.AddScoreRuneStoneBonus` get this wrong value, but the field label still shows "*" plus the real scale, so the display and the award disagree.

I plan to do the multiply in float first and truncate the product: `(int)((_tmpFloat - 1) * (int)_monsterScore)`. I convert `_monsterScore` to int explicitly inside the product because its declared type is unclear here, and this keeps the arithmetic plain. The result still truncates toward zero, so small scores with small fractions can still round down to 0, which I accept.

Both calls need the same fix, and the label text stays as it is. A test should check that a score of 100 with a scale of 1.5 gives a bonus of 50 to both calls, where today it gives 0. It should also check that whole-number scales such as 2.0 give the same result as before.